In the method that looks up the primary key for a VPDB name, the local data-access object is named rclsDALctblLUVPDBName. That name does not match its class, clsDALLUVPDBName, or the naming used elsewhere. The name should follow the class so the code reads consistently and is easier to search.

The method creates a clsDALLUVPDBName and stores it in a local called rclsDALctblLUVPDBName. It then calls SelectPKFromLUVPDBName on it, passing rdtLUVPDBName by reference and vstrVPDBName. The "ctbl" fragment in the variable name is unclear and does not appear in the class name or in the DAL method it calls. Readers may take it to mean a different object. I am renaming the local to rclsDALLUVPDBName so it follows the "r" + class-name pattern the other locals use.

This is a rename only. The object's construction, the call, its arguments, the rblnReturn handling and the try block stay the same. The local is scoped to this method, so nothing outside it needs to change. I still need to check the rest of the method body for any other uses of the old name, because each of those would stop compiling. No new test is needed. The existing behaviour of returning the key on success and leaving rlngPKLUVPDBName untouched on a miss should simply still pass.